The fade-in on the Inei object works only once. When it runs again, it starts from the state the first fade left behind. Its alpha and timer should return to a clean starting point, so that every repeated fade behaves like the first one.

In the fade-in branch, See rises by Speed each step. Once See reaches 1, the code releases the MainHouses animator, sets MyTime back to 100, clamps the colour alpha to 1 and sets See = 1 before clearing On. Two things stay stale. TimeCount is never reset, so the next run's step timing starts from wherever it was left. See stays at 1, so a second fade would see See >= 1 on its first step and finish at once instead of fading from transparent. The comment even says the reset lets the fade run again, but it doesn't.

The fix is to reset TimeCount to 100 alongside MyTime and to reset See to 0, the transparent starting point for a fade-in. The visible alpha stays clamped to 1 so the sprite remains opaque. The Stels, Disappearance and Drop scripts get the same TimeCount reset, so the fade scripts match. A test should trigger the fade twice and check that the second run takes as many steps as the first.